The unit visual code in namespace Visual decides HP bar visibility, per-frame emitter updates and touch-collider creation from long lists of specific unit classes (story, destroyable, building, aesthetic; hero, minion, scalable, boss, minotaur). The unit class masks are being reorganised into broader categories, so these checks no longer match the new masks. We want the same three decisions expressed in the new categories, so unit visuals keep working after the reorganisation.

Right now the class-value setter sets uiVisible by excluding Story, Destroyable, Building and Aesthetic. It sets shouldUpdateEmitter only for Hero, Minion, Scalable, Boss and Minotaur, and then calls updateVisibility. checkTouchCollider gates the fallback box collider on that same five-class list. The other files in this reorganisation use broader masks such as Unit and DeadHero, and I will use the matching groups here. The HP bar is hidden for anything that is not a unit, which means glyphs and supervisors. Emitter updates and the touch area go to units that are not buildings. Each of the three checks relies on a single composite mask, so no long per-class list has to be kept in sync with the enum.

These are not exact translations. Buildings now get an HP bar, and every non-building unit gets emitter updates and a touch box. I need to check that NotAUnit and UnitNotBuilding are defined with those meanings. Matches is still called with false, as before. I also need to check whether any class is in neither group and would behave unexpectedly. A test should pin down the three results for a hero, a building and a non-unit: uiVisible, shouldUpdateEmitter, and whether the box collider is added when no child collider exists.